Several fields, controls and a timer handler in the reminder base form have names that say something other than what they do. The checkbox that turns on the reminder sound is called EmailCheck. The width field is called retryDelay. The "remember my minimize choice" and "minimize only" flags are called hideToTray and isInitialized. The clock handler is OnCheckTimerTick. These names mislead anyone reading the form or its tests. Each one should be named for its actual role, with no change in behaviour, and the tests should keep passing.

The form works, but its names lie about it. LoadSettings reads the saved width into retryDelay, and the second flag on the settings line into EmailCheck, which is really the sound toggle. The minimize dialog's result goes into hideToTray and isInitialized. Code that reads "if (isInitialized) return" means "the user chose minimize only". The auto-refresh block is similar: applyCheckBox, amountUpDown and checkTimer2 are really the auto-refresh checkbox, the interval spinner and the refresh timer. The handler that fires the clock reminder once per matching minute is called OnCheckTimerTick. I plan to rename these to savedWidth, SoundCheck, rememberMinOption, minimizeOnly, autoRefreshCheckBox, intervalUpDown, refreshTimer and OnClockTimerTick. Related buttons and panels get the same treatment, for example playSoundButton and browseSoundButton.

This is a pure rename. The settings file format has to stay exactly as it is, so the read and write order of each line is unchanged. The order of rememberMinOption and minimizeOnly on their line is also unchanged, and only the identifiers change. In the minimize path, the values now come from FormMinOption's RememberMinOption() and MinChooseNormal() instead of the HideToTray and MinimizeOnly properties. That part of FormMinOption still needs a look, to confirm those methods return what the properties did. The designer file and any event wiring in it probably reference the old names too, so it must change along with the code.

The tests reach members by string through reflection, so a missed rename there would fail at run time, not at compile time. The sound test must set SoundCheck. The clock test must call OnClockTimerTick and should still see exactly one popup per matching minute, then a second one after the minute changes away and back. The settings round-trip test must read rememberMinOption as true and minimizeOnly as false after reload.